Dragging a card on a board whose canvas is narrower or shorter than the active card skin throws an exception and the drag breaks. The drag should keep working in that situation, with the card held against the left or top edge instead of crashing.

In CardDragBehavior the proposed position comes from clamping _pressCardX + deltaX between 0 and _canvas.Width - cardWidth, and the same for Y with heights. Card size comes from _boardVm.ActiveSkinSize. When the canvas is smaller than the card on either axis, the upper bound becomes negative. Math.Clamp throws when min exceeds max, so any move on such a small board raises an exception. The comment above the clamp already describes this failure.

I'll keep Math.Clamp and wrap only the upper bound in Math.Max(0, ...). That way a negative bound collapses to zero and the card sits at the edge. I'm not reordering the arguments or swapping in a hand-written min/max. Hand-ordering would let negative positions through. The normal case is unchanged, and the comment needs rewording.

A test should shrink the canvas below the skin width and height, drag in several directions, and expect no throw and a result of 0. A second test with a large canvas should pin that ordinary clamping stays as before.